Badge items still set their item type through the old nested item-type enum and its ITEM_TYPE_BADGE member. Other item classes and the reward code now use the shared EItemType enum. Badge code should use the shared enum too, so that badge type comparisons match the rest of the item code.

In the BadgeItem constructor, Type is set from ItemData.EItemType.ITEM_TYPE_BADGE. Elsewhere, the reward processing routes badges by comparing item_type with (int)EItemType.BADGE_ITEM. EnchantItem is moving to (int)EItemType.BADGE_ENCHANT_ITEM at the same time. Keeping the old enum here leaves two parallel definitions of "badge", and they may drift apart. So I assign (int)EItemType.BADGE_ITEM. The cast matches how the other call sites treat Type, which is probably an int now. I prefer this to an alias or a mapping helper, which would keep the old enum alive. I also drop the (double) casts on time in the two FormatDescription calls. That is probably safe, but I still need to check which FormatDescription overload time now resolves to.

Other code that still reads ItemData.EItemType against Type needs a look, as do places that switch on the old values. A test should build a BadgeItem and check that its Type equals (int)EItemType.BADGE_ITEM. It should also check that a badge reward still reaches ProcessBadgeItem, and that the description text is unchanged.